The supplier order list shows only a few supplier fields per order. Users cannot see the season, order property, order status, order date or the supplier's short name. They need these to recognise and filter orders in the overview.

Right now the LieferantenBestellung data contract carries the order's supplier keys and EDI fields such as lief_edem_empf, lief_key_mkto_abruf and lief_key_mkto_versand, plus the Key override. The new mapper query selects more columns from bkop: bkop_key_saison, bkop_beig, bkop_statusbest and bkop_bestellt. It also brings the supplier's lief_kurz under the alias Lieferant. Mapping probably goes by property name, so each of these columns needs a matching property, or the value is lost. I add them as [DataMember] so they travel over the service boundary.

The types follow the filter code. It compares bkop_statusbest and bkop_key_saison as short, so both become short. bkop_bestellt becomes DateTime?, since an order may not have been placed yet. That needs System. Lieferant comes from a LEFT JOIN, so it can be null when no matching lief row exists. A test should load an order with no supplier row and one with no order date, and check that neither breaks mapping.